Dashboard visibility filtering in the EF repository still compares a dashboard's share type against the old `ItemShareType` values (`onlyme` and `all`). Dashboards now carry their share type as the dashboard-specific enumeration in `Requestor.Domain.Model.Enumerations`, whose values are Private and Sharing, and the application layer already uses it. The repository has to follow, or the project will not build. The visibility rules must stay exactly as they are: private dashboards only for their owner, shared dashboards by ownership, role flags or membership, and administrators seeing every shared one.

The repository has three queries over dashboards, and all of them branch on `ShareType`. The first returns what a user can see. A dashboard matches if it is `onlyme` and owned by the user, or if it is `all` and the user owns it, falls under `AllOperators` or `AllUsers`, or belongs to linked internal groups or customers. `WhereRights` applies the same test and adds one more case: an administrator sees every `all` dashboard. The third query negates the normal test and keeps only `all` dashboards, so it lists the shared dashboards the user cannot already see.

The cause is the type of `Dashboard.ShareType`. It now appears to be the model enumeration. The application service's `Get` already compares it against `DashboardShareEnum.Sharing` instead of the older `ShareTypeEnum`. The webhook cleanup is moving the same way, from `WebHookQueueItemStates` to `WebHookQueueItemStateEnum`. The literals here have to switch too, or these lambdas stop compiling.

The mapping reads straight from the meaning. `onlyme` becomes Private and `all` becomes Sharing. I am not rewriting any of the boolean structure. The comments in the first and third queries state exactly how restrict-visibility membership and the non-overlap with `WhereRights` are meant to work, and those rules must not move. I also considered a local helper that converts the old enum to the new one. That would leave two parallel concepts in play, and it might not translate to SQL inside an expression tree. Plain enum literals translate cleanly.

I need `using Requestor.Domain.Model.Enumerations`. I am keeping `Requestor.Domain.Enumerations` because this file or the rest of the repository may still draw something from it; whether it can go needs a look later. The bigger edge case is storage. EF compares the underlying integers, so Private and Sharing must have the same numeric values as `onlyme` and `all`. Otherwise existing rows silently change visibility. I still need to check the enum definition and any migration. Any other caller that still passes `ItemShareType` to a dashboard query will also break, so I should search for remaining uses.

Tests should pin the behaviour rather than the names:
- A Private dashboard appears only for its owner, even when groups are linked to it.
- A Sharing dashboard appears for its owner, for operators when `AllOperators` is set, for end users or smart users when `AllUsers` is set, and for members of linked internal groups or customers.
- In `WhereRights`, an administrator gets every Sharing dashboard but no one else's Private dashboard.
- The third query returns only Sharing dashboards and never one that the first query returns for the same user.